After a test restarts the app, game statics such as the session-stats-sent flag and the special-offer state keep their values from before the restart. A real relaunch starts them fresh. Restart should give the same clean state a newly constructed test world gets, so tests across app restarts behave like real launches.

Today the World constructor calls Engine.Reset, sets Application.persistentDataPath to SaveFolder, and then resets several game statics: GameState.sessionStatsSent, specialOfferRoll set to -1, and bSpecialOfferHomeCalled set to false, possibly among others. Restart calls Engine.Quit, then only Engine.Reset and the data path, then Start. So anything a previous run set in those statics leaks into the restarted one. For example, stats already sent would not be sent again, and a special offer already rolled would not roll again. I will move the engine reset, the data path and all the static resets into one private method, NewProcess, and call it from both the constructor and Restart, so the two paths cannot drift apart again.

Directory creation and the Engine.Print hook stay in the constructor only. Restart never reassigned Print, so Engine.Reset probably leaves it in place. That is also why I can now set Print before the reset, but I should still check that. A test should restart after stats are sent, or after a special offer is rolled, and assert that the fresh-launch behaviour happens again.